Voucher buttons in the scroll list are pooled and reused. Each time one is set up, it builds a new photo texture and sprite, and the ones it showed before are never freed. As the user browses or moves vouchers, memory keeps growing. A reused button should release the photo it displayed previously.

Right now SetUp loads the voucher's image into a texture, wraps it in a fresh Sprite built from a Rect covering the whole texture, and assigns that sprite to voucherImage. Because the button comes from a pool, the earlier sprite and its texture are only dropped from voucherImage. Unity doesn't collect them, so they leak. I'll keep the sprite in a field on the button. On the next SetUp, before assigning the new sprite, I destroy the old sprite's texture and then the sprite, skipping this when there's no previous one. I free the old photo only when the new one replaces it, so the image never blanks between the two.

Things to check: nothing else should hold a reference to that texture, and probably a button that is destroyed outright still leaks its last photo. A test should grab the photo's texture, move the voucher, for example to the bin, and assert that the old texture now compares equal to null while the button itself is reused.